This UI component subscribes to the game manager's game-started event when it starts but never unsubscribes. When the component is destroyed while the game manager lives on, that event still points at a dead object. It should stop listening on teardown, as it already does for the UI state event.

In Start the component subscribes OnGameStarted to GameManager.Instance.OnGameStarted and OnUIStateChanged to UIManager.Instance.OnStateChanged. The teardown method, probably OnDestroy, only unsubscribes from UIManager, and only when UIManager.HasInstance is true. The GameManager subscription is never removed. If the GameManager outlives this object, a later game start invokes OnGameStarted on a destroyed component. That handler probably touches Unity objects and would throw, and the delegate also keeps the component from being collected.

I keep the GameManager reference in a field when subscribing and unsubscribe through that field, guarded by a null check. That is simpler than calling GameManager.Instance during teardown, which might recreate the manager or fail while the app shuts down. The guard also covers the case where Start never ran, because then nothing was subscribed. A test should destroy the component, raise OnGameStarted, and check that no handler runs on the destroyed object.